The test session helper can tell whether it is the person's turn, but not what the game is asking them to do: choose trump, raise, or throw a card. It also has no way to play a legal card without the test guessing which card the rules allow. Card games such as Botifarra need both so that a practice round can be driven end to end.

Today the session exposes MyTurn, which reads CGManager.ActivePlayer, and EnabledCards and Drag, which work on regions. Nothing records the action string that CardGameManager passes through OnPlayerActivatedWithAction. I will subscribe to that event lazily inside a MyAction getter, because the game and its CGManager may only exist, or may be replaced, after the session is built. I keep a reference to the manager I subscribed to and resubscribe when it changes. I store the action only when player.IsMe(), and return it only while MyTurn holds, so a stale value does not leak after the turn ends.

For playing a card, enabled does not always mean the rules accept it. So I drag each enabled card to the table and stop at the first one that leaves the hand, returning null if none does. I clear myAction first so the test waits for the next prompt. A test should play a full Botifarra practice round, choosing trump and declining to raise, and should count the cards played and check that the score screen appears. Botifarra's trump and raise messages probably also need to be sent so the local side hears them too, which is why those calls now pass true.